The weapon controller does not react when the player's physical condition changes mid-use, so weapon handling can stay out of step with the character's state. It also keeps listening to skill changes after it is destroyed. Wanted: the controller follows physical-condition changes while alive, and stops listening once destroyed.

Today, when the controller is created, it subscribes to player.Skills.OnSkillChanged, applies WeaponModified and InitWeaponSoundPlayer, and calls SyncWithCharacterSkills once. Nothing ever removes that subscription, so a destroyed controller stays referenced by the player's skills and can still get skill callbacks. The movement context now raises OnPhysicalConditionChanged once for each condition flag that comes or goes, passing the full new set. So I subscribe the controller's OnPhysicalConditionChanged handler next to the skill subscription rather than having the controller poll the condition. I still need to check that the handler copes with being called several times for one assignment.

For cleanup, the base Destroy becomes virtual. I override it to unsubscribe both handlers through _player and then call base.Destroy, so the controller object is still torn down. The movement context also nulls its events when it is cleared, so unsubscribing after that does no harm. A test should check three things: toggling a condition reaches the live controller, a destroyed controller gets neither skill nor condition callbacks, and Destroy still removes the controller object.